The PL/SQL update extension no longer builds. Its bare `Update` reference is probably ambiguous now that related names exist under other namespaces. The call to `AssignColumnsReferences` also no longer matches the helper's current signature. The parser project needs to compile again without changing how updates are parsed.

Right now this PL/SQL extension builds an update statement with a bare `new Update(...)`. It resolves each SET pair through `AssignColumnsReferences(sourceTables, targetTable)`, passing only the sources and the target table. Across the project, statement and extension type names now overlap with the domain statement types. The MySQL and T-SQL files are being moved to `global::Parsers.Domain.Statements.CreateTable` or to using-aliases for the same reason, and the bare `Update` here is probably ambiguous in the same way. I'll qualify it as `Domain.Statements.Update`, which resolves from inside `Parsers.Extensions.PlSql`. This matches what `MergeUpdateClause` does, and I prefer it to a file-wide alias.

The column-reference helper now takes a third argument, as the other call sites show. I pass `null`, which probably keeps today's behaviour, but I still need to check what that parameter means. A test should confirm that a PL/SQL UPDATE still yields one target table. It should also confirm that SET targets resolve to that table and that values resolve against the sources.